When a user picks a folder to restore from, the folder dialog gives no sign of which folders actually contain archives. Typing a parent folder that holds no archive leaves them guessing. The tree should mark the archive folders below the chosen path, and the dialog should accept only a folder that holds an archive.

Right now the restore test types the exact volume path for "Yearly" into tbPath of frmPathAdv and clicks OK. That only exercises the happy path, where the user already knows where the archive sits. A separate rule test types h.Dest, checks that btnOK is disabled, then cancels. That check belongs with the restore flow instead, so I'm moving it here and dropping it from the rule test. The restore test then shows the whole user path: enter the destination root, see that OK stays disabled because the root itself holds no archive, find the archive in the tree, select it, and confirm.

The test should pin down how archives are marked. The node three levels down from the first root node should read "Disk0001" and have ImageIndex 1. After that node is selected, OK has to work, since the listing step afterwards depends on the restore having picked up the archive. The exact nesting depth is tied to how the archive is laid out under Dest. It probably needs a look if that layout changes.